The machine gun pickup has no test covering how it behaves once a player collects it. It should fire its twenty bullets steadily over time, a single bullet should kill an enemy and add to the score, and the pickup and bullets should be gone once it runs out. A test should lock this in.

The pickup tests already cover other weapons through helpers like Game, Weapon, Touch, Hit and Inside, but the machine gun's firing behaviour is untested. I want a test that starts a game with GameConfigurations.ENTITY_WPN_MGUN_TTL, touches the weapon pickup and checks that MachineGunFXManager.numBullets starts at 20. After waiting 0.62 seconds, four bullets should have fired at one per fifteen hundredths of a second. That leaves 16 in the manager and four MachineGunFXHandler objects under the "Entities" transform.

Next, I hit an enemy with the last live bullet under the "Weapon-MGun" tag. The enemy should leave EnemyStandard.LIVE and ScoreHandler.totalScore should go up. After three more seconds the counter should be zero, no bullet handlers should remain, and the pickup reference should be null. The 0.62 wait is a bit past 0.6 so frame timing doesn't make the count flaky. No production code needs changing unless these checks fail, which I still need to confirm by running the test.